The CityPlayer script has some needless indirection. It looks up its own component type again on the next player it hands over to, and a small animation-state helper takes more lines than it needs. Tidy both so the code reads clearly, with no change in behaviour.

When one player finishes, the handover code activates `nextCityPlayer`, parks it at a local position of 999 on x, and then calls `GetComponent<CityPlayer>().PlayIn()` on it. Since `nextCityPlayer` already exposes `gameObject` and `transform`, it is probably typed as `CityPlayer`. That makes the lookup redundant, and it costs a component search on every handover. I need to check the field's declaration. If it is a `GameObject` or `Transform`, it has to become a `CityPlayer` and any inspector wiring has to be reassigned. Calling `PlayIn()` directly is the simplest fix, and it turns a missing component into a compile-time concern instead of a runtime null.

`IsPlayFinished` stores a boolean in a local and then returns it, followed by a stray blank line. Returning the expression directly keeps the same condition: the state name matches and `normalizedTime` is strictly greater than 1. A test should confirm that the handover still starts the next player's `PlayIn` and that the finish check still returns true only after the state's playback passes 1.